The sponge rack panel in the CAD editor behaves differently from the other template panels, and not in a good way. Its validation and diagnostic preview cannot be stopped early: when a newer build starts, the old one keeps working until it finishes. The same values are also evaluated again on every rebuild. After a build, the status shows a long, multi-line comparison of inputs where a short "updated" or "preview valid" message would do. Failure text is assembled inline. The sponge rack rebuild should cancel promptly, reuse earlier evaluations and show concise, consistent status and error messages, as the other template panels already do.

Today the sponge rack rebuild gets a build ticket by hashing the values with an explicit generic argument. It then calls `_srkGenerator.Validate(values!)` inside `Task.Run` and, if the model is drawable, calls `BuildPreviewMesh(model)` for the diagnostic preview. The cancellation token is passed only to `Task.Run`. Once either call has started, a newer build cannot interrupt it. All the token can do is keep a call from starting; a stale result is kept from landing by the existing `ReferenceEquals(request, _srkEdit)` and `Revision` checks. The photo plaque and hand stamp paths are moving to cached evaluation and member builds that take a token, so the sponge rack path is the odd one out.

I want evaluation to go through `SpongeRackParameterResolver.EvaluateCached(values, token)`. That lets repeated identical inputs reuse a result, and lets cancellation reach inside the evaluation. The diagnostic mesh should come from `BuildDiagnostic(model, token)` for the same reason. I will keep the ownership guards as they are: storing the last model only while `vm` is still `_srkPanel`, and applying the diagnostic only for the current request and revision. A cancelled token now surfaces as an exception from inside the work as well as from `Task.Run`. The existing cancellation handling should already cover that, but I still need to confirm that it treats both the same way. The generic argument on `CadTemplateInstance.Hash` is redundant because inference handles it, so I am dropping it.

The success status currently builds a summary line and diffs `SpongeRackInputHashes(values)` against the panel's live values, falling back to a multi-line format. That is heavy for this panel. It also recomputes inputs lazily each time the text is rendered. I am replacing it with a simple choice. When the build was applied, the status is `SpongeRack.Host.Updated`, formatted with the captured `displayVersion`. Otherwise it is `Template.Host.PreviewValid.SpongeRack`. Both values are still captured before the lambda, because the status is rendered later. Both resource keys need entries in the localisation tables, and the updated one must take the version argument.

The inline `FailureText` logic currently formats a `TemplateHostFailureException`'s key with its diagnostic arguments, and otherwise falls back to `exception.Message`. I am moving that into a shared `SpongeRackFailureText(exception)` helper, which has to keep that behaviour. The `PartSetBlockedException` branch still stores the text in `_srkBlocked`, and the field targeting for model failures stays the same.

Tests should check several things. A build that is superseded while it is evaluating or building the diagnostic sets no model or preview. Evaluating the same values twice reuses the cached result. The status text matches each key for the applied and previewed cases. A diagnostic-carrying failure still produces the formatted resource text rather than the raw exception message.